The model declares an order's shop freight rows (CustomerOrder2Shops) as optionally linked to their CustomerOrder, yet every such row belongs to exactly one order. Make the model require an order for each of these rows, matching how the order program writes shop freights by order id.

Today the assembly-level EdmRelationshipAttribute for FK_CustomerOrder2Shops_CustomerOrders gives the CustomerOrder end a multiplicity of ZeroOrOne, with CustomerOrder2Shops as the Many end. That tells Entity Framework a shop-freight row may exist without an order. In practice these rows are written per order by its id, so the optional end misstates the schema. I will change the CustomerOrder end to One and leave the Many end and both types as they are. The store mapping for this association probably needs the same fix so metadata validation still passes, and I'll check that.

The test helper also has to change. Right now it attaches each CustomerOrder2Shops to the order through the navigation property inside the item loop. Instead it should save the order first, then add one freight row per CustomerOrderItem, setting ShopId from the item and OrderId from the saved order, and save again. A test should check that the customer's mail notice waits as a push task of the order.